The VIP access panel misbehaves when scrolled left. Going left from the armor card does not wrap round to remove ads, the wrong card lights up (or none, or several at once), and cards end up out of place. The test scene still carries a fifth end-marker card. Scrolling should wrap both ways over the four cards, with only the current card lit and sitting in view.

The scene builder puts five children under contentVipAccess: the four real cards, 581 units apart, plus a bare "cardEnd" with no TweenUI, glow or info. That marker probably exists only so UIManager's left-scroll GetChild(curBenefitVipAccess % 4 + 1) stays in range at remove ads. I am fixing UIManager so every index wraps into 0..3, even when curBenefitVipAccess goes below zero. The left scroll will now move the current card itself four card widths (2324) left and step lastAxisContent back by 581. After that, child indices map one-to-one onto cards, and nothing ever asks for a fifth child. So I drop "End" from the card list and the i < 4 guard, and give every card its TweenUI, glow and info.

A test should press Left, Left, Right starting from armor. It should expect cards 3, 2, 3 in turn, each placed at 581 times curBenefitVipAccess, which is negative here. It should also check that only that card's outer glow is active.